The oesophageal manometry recording window (Form1) cannot be used: when it is opened after choosing a patient, staff and an 8-channel catheter and linking the device, it fails as soon as it touches its per-channel brushes, rectangles, baselines, marker bitmaps or timing buffer, because those arrays do not exist yet. Its running channel count also starts at zero instead of the catheter's channel count. The window should open, record, and let a study be saved, listed and deleted from the main window, for the catheter that was chosen before it opened.

Form1 declares many of its working arrays as bare fields with no bounds: Markbmp, rectBrush, mmHg_Brush, kd_brush, timeWS, tmpBit, the red, green and yellow rectangle arrays, baseline, baselineAdd and bmp_icon. As far as I can tell nothing gives them storage before they are indexed, so they stay Nothing and the first write into one of them throws. RunChannels is likewise a plain Integer, so it reads zero until something assigns it, even though the catheter choice has already set CurrentRunChannels.

I want the storage to exist as soon as the form is constructed, so I give each array fixed bounds in its declaration and initialise RunChannels from CurrentRunChannels there too. Field initializers run before InitializeComponent, so any resize or paint event raised while the designer code runs also finds the arrays ready. That is why I prefer this to a ReDim in the Load handler. The bounds are VB upper indexes. The per-channel brushes and rectangles get indexes 0 to 7, enough for eight channels. baseline and baselineAdd get 0 to 8, and Markbmp and bmp_icon 0 to 6. tmpBit gets 0 to 2. timeWS is a large fixed buffer of 4608001 integers. Whether that matches the length the sampling code writes still needs a look.

RunChannels now captures CurrentRunChannels once, when the form is built. That is right only if a new Form1 is created after each catheter choice, which is how the form appears to be opened. If an instance were reused after the catheter changed, the count would be stale, so I should confirm that no such reuse exists. Catheters with fewer than eight channels simply leave the upper slots unused.

A test should do what frmMCatheter leaves behind for an 8-channel catheter, link the device, construct and show Form1, then record. It should check that the .eso file written on save carries an eight-value block of channel settings in its header, and that the study can be listed and deleted from the main window. While I am in this form, the button labels read from the EsoParameter file should also follow the order frmSetBtnKey writes.